The toolbar button that opens the date/time reset dialog is declared as a field named `toolBarButtonPickTme`, with the "i" missing from "Time". The misspelling shows up in the form's field list, its designer setup, the toolbar click handler, and the UI tests that drive and print the button by name. It makes the code harder to search and read, and it invites mistakes when someone types the expected name. The button should be named `toolBarButtonPickTime` everywhere it is referenced. Its behaviour, image and tooltip should not change.

The form keeps a `ToolBarButton` field called `toolBarButtonPickTme`. It is created in the designer initialisation, added to `toolBarMain.Buttons` right after `toolBarButtonDelay`, and given `ImageIndex = 1` and the tooltip "Date/Time Reset". In the toolbar click handler, the field is used in two places. When the delay dialog returns, the button is enabled only if `m_delay == 0`. In the `else if` branch that compares `e.Button` against it, a `DateTimeForm` is opened and seeded with `m_dtReset`. None of that logic is wrong. The only problem is the misspelled identifier.

I want a pure rename to `toolBarButtonPickTime`. It covers the field declaration, the `new ToolBarButton()` construction, the `Buttons.Add` call, the designer comment header, the `ImageIndex` and `ToolTipText` assignments, the `Enabled` toggle, and the equality check in the click handler. Keeping the button's position in the toolbar, its image index and its tooltip exactly as they are means nothing visible to users changes. I could instead add a second, correctly named reference alongside the old one, but that would leave two names for one button. Since the field is private to the form, a plain rename is the cleaner choice.

The catch is that the name is not only a compile-time identifier. The UI tests address controls by string, for example "tool:toolBarButtonPickTme" and "print:toolBarButtonPickTme", and they assert on output such as "toolBarButtonPickTme: Text= Enabled=False". The test harness probably resolves these strings against the form's field names via reflection. If so, the test strings must be renamed in step with the field, or those steps would fail to find the button. I'll update every test that drives or prints the button. That covers the delayed-reset test, the cancel-then-zero-delay test, and both date/time tests, including the one that reopens the dialog to click Clear. I should also grep the rest of the project for any other string reference to the old spelling, such as help text or resources, and check those.

After the rename, the tests should still pin down the same behaviour under the new name. Setting a non-zero delay must leave the date/time button at Enabled=False. Setting the delay back to zero must leave it at Enabled=True. Clicking the button must still open the date/time dialog, so the date/time reset flow still runs end to end.